Saving materials writes float values like Bumpy using the machine's current culture. On a Swedish or other comma-decimal system the file gets "0,5" instead of "0.5", so the game and our loader misread it. Materials should save the same way on every system.

The save routine in the materials code builds its config text by interpolating each float property straight into the string: SpinSpeedLimit, XSpinFriction, RotNoSpinFriction, Bumpy and the rest. Interpolation formats with the thread's current culture, so under sv-SE a value of 0.5 comes out with a comma as the decimal separator. The file format expects a dot. I am routing every value through a shared ToSetting() formatting helper instead of adding a culture argument at each call site, so the invariant formatting lives in one place. The ToString().Length guards stay as they are, since they only test for emptiness.

The existing test, MaterialsSaveEncryptedAndLoadBack, always runs under the build machine's culture and so never hits this. I am renaming it to MaterialsSaveEncryptedAndLoadBackWhateverTheCulture. It will switch the current thread to sv-SE only around materials.Save(), and restore the old culture in a finally block so a failure cannot leak into other tests. Loading then runs under the normal culture, which is how a file written on one machine and read on another behaves. Setting Asphalt's Bumpy to 0.5 gives a value whose separator actually appears in the output.